The branch-2 fixture in the brokerage tests seeds many columns that the brokerage query probably never reads: a state on the branch, a region on the zone, branch names on the IQ source, a client long name, bill name and category on the slab, a collect-for flag and call types. These extras make the fixture hard to read. Where the same value sits in two tables, they can also let an assertion pass for the wrong reason. I want the fixture cut down to the columns the query really uses. The test should also confirm that the billed row carries the client's status through.

The setup method builds a full hierarchy for branch 2: branch B1 in region RG1 of zone Z1, a subzone, region base links, an IQ source, state ST1, activities, a client C1, and a PERCENT sub-broker brokerage master with its slab. It then adds client parameters, a one-time non-listed call type 7 with five brackets, and per-trade rows. Many of these inserts set columns beyond the keys and the values the assertions check: stategst on crm.branch, regioncode on crm.zone, branchcode and branchlongname on scrips.iqsource, custlongname on crm.cust, brkcollfor on launch.clientbrokmaster, billname and billcategory on launch.slabrangedetail, and calltype1 on both launch.nonlistedcalltype and crm.custbranch.

My reading is that the query does not join on or project any of these. Before I drop each one I still need to check the query text. The risk is concrete. "Branch One" is seeded in both crm.branch and scrips.iqsource, so a branch name assertion would pass no matter which table the value comes from. In the same way, a zone's regioncode next to the region's zonecode can hide which direction the join really goes. The state is the clearest case. If the query finds the GST state through the client parameters' clgstatecode, which is ST1, then stategst on the branch is just noise that looks like a dependency.

I could keep the extra columns and add comments, but that leaves the ambiguity in place. I could also move the fixture into a generic builder, but that is a bigger change than the need. Trimming each insert to what the query reads keeps the test as an exact statement of its inputs. If a dropped column turns out to matter, the billed-row assertions will fail and tell me so, and that is information I want. The activity loop, the statemaster row, the subzone, the margin, the product rows and the bracket loop stay as they are.

One gap in coverage stands out. crm.cust is seeded with status "ACTIVE", but nothing checks that it reaches the output. The billed row already checks the after-tax amount, confreq, zonelongname and the first slab rate. I will add a check that customerstatus on the billed row equals "ACTIVE". That pins the column name the query outputs and its source, so a rename or a broken join on crm.cust shows up.

Edge cases are mostly about what the trimmed fixture still has to support. Status must remain on crm.cust or the new assertion has nothing to read. The slab row still needs effectdate and effectdateold in range for the billed row to get its rate. Call type 7 still needs entryno, financialyear, brokerageperiod and brokeragetype for the open trade whose actamt is checked as 250. The expiry date on the second client parameter row stays, because it may drive which parameter applies.

Nothing outside this test file needs to change. After trimming, the existing assertions are the proof: the billed row's 118 after-tax amount, 180 confreq, "Zone One" and 0.25 slab rate, and the open row's 250. Together with the new status check, they should all still hold. If one fails, that column is a real input and belongs back in the fixture.